Equality checks on ActivityBonusMacro and BonusLocal messages don't compare anything. Two messages with different field values can be treated as equal or unequal regardless of content. Equals should compare the actual field values so that lookups and comparisons behave correctly.

Both Equals overrides do the null/type check, then return new EqualsBuilder().IsEquals with nothing appended. So the result never depends on the fields. That is probably always true, so any two instances of the same type compare equal. I'll compare the fields directly instead. For BonusLocal that is Crystal and Title. For ActivityBonusMacro it is Id, Title, Description and OverTime, plus the nested Bonus. I compare Bonus field by field inline, including the case where it is null on one or both sides, rather than calling Bonus.Equals. Chaining builder appends is the other pattern the code suggests, but plain == is clearer here.

GetHashCode still needs a look so it stays consistent with the new equality. Tests should check that instances with equal fields are equal and that changing any one field breaks equality. They should also check a null Bonus against a non-null Bonus, and two null Bonus values.